When a script creates a PL/SQL unit that does not compile, the user should see SQL*Plus's warning that the procedure was created with compilation errors. Under the warning they should see the errors themselves, and those errors should also reach the editor as diagnostics. Without this, a broken unit looks like it was created cleanly.

After a statement the current code only writes the feedback line when SET_FEEDBACK is on. Any warning the database sends with the statement is never captured. To fix this the session has to listen for those messages. The provider lets me register a handler on the connection through SetDbProviderConnectionInfoMessageHandler, so the session implements IOracleDbProviderNotify and keeps the message. I register it wherever UilConn is assigned: in the constructor, in Update and in InitializeConnection. Otherwise a reconnect would silently drop the handler. The warning is taken once per statement, so a stale one cannot attach to the next command.

When a warning is present, I mark the command as a Warning message instead of writing feedback. For a create of a PL/SQL unit, I append the error text from FetchSourceTypeErrorText and publish the diagnostics to the client. If the name has no owner, I resolve the current schema first. The test creates a procedure that uses goto to a missing label. It pins down that there is exactly one message, that it starts with the warning, that it contains a 3, and that a publishDiagnostics event is sent.